Script message fields declared as a list of lists, such as "List<List<uint>>", can't be sent or received. The type code for such a field overflows, so writing either logs "send协议异常" and drops the field or fails on the inner lists, and reading can't route it to the list reader. Nested lists should work: a list of lists should be written as nested counted lists and read back as Lua tables of tables, using every byte. The list code in the shared DataType enum has to stay consistent with whatever the protocol code uses.

Today GetDataType encodes "List<T>" as 0x40000000 plus the code of T, and ReadObject, ReadListObject and the write path all test against or subtract that same offset. One level fits in an int. A second level adds 0x40000000 again and crosses 2^31, so "List<List<uint>>" becomes a negative int. In the write path that value fails the `< 0x40000000` guard, so the field is logged as "send协议异常" and nothing is written for it. On the read side, `>= 0x40000000` never matches. Where a negative code goes from there depends on the basic-type check, which I still need to look at.

There is a second problem once the code is valid. The list branch of the writer always does `table.Get<string, List<object>>(name, out list8)`. Each element of the outer list is probably written by calling the same routine with no table, passing the value as obj. For an inner list that means a null table, which would throw. So when table is null I cast obj to List<object> and use that. I keep the short count, with its 32767-element limit.

For the offset I choose 0x1000000 (2^24) and leave the additive scheme alone. Lowering the step is the smallest change that keeps every existing branch's shape, because each nesting level still adds one step. Up to 127 levels stay a positive int, since 127 × 2^24 plus a small element code is below 2^31. Whatever custom-type codes are issued between 100 and the list range must stay below 2^24, and I still need to check that. The LIST value in the DataType enum has to move to 16777216 as well, and its comment should explain the new step. Any other code that hardcodes 1073741824 needs a search.

A test should register a send descriptor with a "List<List<uint>>" field and write a LuaTable holding two inner lists. It should assert the exact bytes: the message id, the outer count, then each inner count followed by big-endian uints. It should then read the stream back through ReadObject and check that the nested table holds the right value and that the stream is fully consumed.